Animated character code has to spell the animator type as SimpleAnimator.SimpleAnimator, because the class sits in a namespace of the same name. Callers in RALRENOR.Gfx should be able to use the plain SimpleAnimator name, with no change in animation behaviour.

Right now this file imports the SimpleAnimator namespace, but the class inside it has the same name. That forces the fully qualified SimpleAnimator.SimpleAnimator wherever the class is named: on the m_simpleAnimator field, in the constructor call and in the static GetAnimator lookup. It is noisy and easy to get wrong. A using alias would hide the clash in this one file, but every other caller would still trip over it. My plan is to move the animator type into the same namespace as the rendering code, RALRENOR.Gfx, which is probably where the new per-instance tracking code also lives. Then the import can go and the bare name works.

Behaviour must not change. The constructor still gets GetAnimator(DataFile), this and this, and SetAnimationSpeed(m_pendingInitialSpeed) still follows it. Any other file that imports the old namespace will stop compiling, so I need to search for and update those. I also need to check that nothing else in RALRENOR.Gfx already uses the name. The main test is a clean build. After that, an animated instance should start with the same animation speed and texture index as it did before.